The collision-gathering routine in JObjectManager takes a start index. When a caller passes a non-zero value, expecting new collisions to be appended after entries already in the collideObjects and collideRects arrays, the routine writes them at the front of those arrays instead. The caller's earlier entries get overwritten, and the slots the caller later reads hold stale or empty data. Each collision found, whether against the world bounds, an object list, the player or fans, should land after the caller's start index so that existing results are kept.

The routine checks a rect against several sources in turn: the world bounding rect, the below-ground, projectile, stagnant, moving-goal, above-ground, monster and power-up object lists, the player object, and fan path rects. Each source either calls SetCollision directly or delegates to CollideWithObjects or CollideWithStagnantObjects. It passes the shared collideObjects and collideRects arrays plus an index telling the callee where to write. It adds each return value to a running numCollisions and returns early when that total equals maxNumCollisions.

The function already has a startIndex in scope, but the index passed down is always the bare numCollisions. The write position therefore starts at zero whatever the caller asked for. A first-pass caller with startIndex of zero sees no difference, which is probably why this went unnoticed. Any caller that accumulates results across several calls, or reserves leading slots, has its earlier entries clobbered.

The smallest correct fix is to pass startIndex + numCollisions as the write position at every call site. numCollisions keeps meaning "collisions found by this call". I considered seeding numCollisions with startIndex and subtracting it at the end. That would change what the early-return comparisons against maxNumCollisions mean, and also the capacity passed to the callees as maxNumCollisions - numCollisions, so it risks shifting the limit semantics. Keeping the offset only in the write index leaves the counting, the early returns and the remaining-capacity arguments untouched. The return value stays a count, not an end index, which is probably what callers that add it to their own offset expect.

Every write site needs the same treatment, or a mix of offset and non-offset writes will corrupt the arrays in a subtler way. That covers the two SetCollision calls for the world rect and the player, the SetCollision calls inside the two fan loops (one passing the fan object, one passing null for a blocked opposing direction), and the seven delegated list scans. I still need to check that CollideWithObjects and CollideWithStagnantObjects treat their index argument as an absolute array position and don't add their own base. Otherwise the offset would be applied twice. SetCollision probably writes at exactly the index given and returns the number written, which is likely one.

For edge cases, the arrays must be large enough for startIndex plus maxNumCollisions entries. If callers size them only for maxNumCollisions while passing a non-zero start, the writes will now run past the end where before they silently overwrote. I should confirm how maxNumCollisions is computed at the call sites, as a remaining budget or a total capacity. The early return when the mask, the world-bounds test or any per-source limit is hit keeps working unchanged, since it compares only the local count.

A test should call the routine with a non-zero startIndex and pre-filled sentinel entries below that index. It should then assert that the sentinels survive, that new collisions appear starting exactly at startIndex in both arrays with object and rect paired correctly, and that the return value equals the number of new entries. A second case should hit maxNumCollisions partway through the sources and confirm the early return still stops at the same count, with writes ending at startIndex plus that count. A zero-start case should behave the same as before.